CustomObjectManager is hard to read. It uses throwaway local names like `str`, `text`, `array` and `item2` for the object base bundle name, the elements being unloaded, and the pieces of a split bundle or transform name. Anyone changing the bundle naming or the category parsing has to trace each variable back to its source to learn what it holds. I want these locals renamed so that each name says what the value is. Behaviour must stay exactly the same: the same bundle names get downloaded and unloaded, and the same obj and category values get extracted.

This is purely a readability cleanup in CustomObjectManager<T>. No logic should move. Today the base bundle request builds `str` from the object name, the split char and ObjectBaseBundleData.OB_OBJECT_NAME. It then derives `text` by appending ".assetbundle" and uses `text` for both the ObjectBaseBundleData constructor and the DownloadBundle path. `str` is never used on its own, so the intermediate step only hides the fact that there is one name: the full bundle file name. I'll collapse it into a single `bundleName` holding the whole concatenation. The string produced is identical, so construction, registration in objectBases and the download call with AssetBundleDirectory, bundleVersion and the callback all behave as before.

The two unload loops use `item2` for each ObjectElementBundleData<T>. The first loop walks every sorted element of the object. The second skips some categories with `continue` before iterating. In both I'll rename the loop variable to `element`. The bodies stay the same: unload the material bundle, unload the shared bundle, both with unloadAllLoadedObjects true, then ClearData. I'm deliberately leaving the outer `item` and `value` names in these loops alone. Renaming them would spread the change further than this pass needs.

In the parsing method that pulls obj and category out of sharedBundleName, `array` is reused twice. First it holds the split on OE_SPLIT_CAHR, and then it is reassigned to the split of category on '_'. I considered introducing two distinct variables for the two splits. Keeping a single reassigned `parts` keeps the flow identical and is already clearer than `array`. Each split is checked right before its value is used, so the reuse isn't confusing. The guards stay exactly as they are. If either split yields fewer than 2 pieces, the method logs its warning ("Failed to find obj element obj name." or "Failed to find obj element category name.") and returns false. Otherwise obj gets parts[0], category first gets parts[1] and then the first underscore piece.

The small helper that takes a transform or mesh name gets the same rename. It splits on '_', returns string.Empty when there are fewer than 2 pieces, and otherwise returns parts[0]. One subtlety I'm keeping intact: because of the fewer-than-2 check, a name with no underscore yields empty rather than the whole name. The existing comment already says so, and I won't change that.

Nothing outside these methods needs to change. The names are all locals, nothing else in the project can reference them, and `element` doesn't shadow a parameter in the unload methods. I should still confirm the parsing method's own parameter isn't also called `element`. It reads `element.sharedBundleName`, so the parameter is `element`, and I'm not introducing a loop variable with that name there. The comments stay as they are since they describe behaviour, not variable names.

For verification, the existing behaviour is what matters. A test would feed a shared bundle name like "Gun-Barrel_01" (with '-' as the split char) and expect obj "Gun" and category "Barrel". It would also check that a name missing the split char or the underscore returns false, that the category helper returns empty for a name without an underscore, and that the requested base bundle path is AssetBundleDirectory plus obj, split char, OB_OBJECT_NAME and ".assetbundle".